When Richie runs all the way to the right end of a level's map, he is clamped at the edge and nothing happens: the level never finishes and the well-done screen never appears. Reaching the end should complete the level. Separately, on maps with collidable ground, Richie should actually land on that ground.

Right now, in the movement code, when Richie's position passes the map's right end he is set to Idle and pinned at x = 1024. That is all. There is no transition, so the player is stuck at the edge with no way to finish. The natural moment to end the level is exactly there, where we already know he has reached the end. So I call End() and then cachedGUI.ShowWellDone() in that branch, rather than adding a separate trigger object or a position check somewhere else. The level-end test should run right to the end and assert that the well-done menu's button becomes enabled while game over stays hidden.

In OnEnable, m_AbsoluteGround is already computed differently depending on cachedTileMap.isGroundCollidable. However, nothing tells the base controller whether to collide with that ground. I set collideWithAbsoluteGround from the same flag so falling stops at the computed ground on ground maps. The other maps probably keep their current behaviour, but the base class's handling of that flag still needs a look. A test should confirm that Richie stands at the expected ground y on the UK map.